Several gameplay bugs show up once a run has been going for a while or is restarted. After a restart the car can keep the height it had when the last run ended. Skills saved for the next run fire as the wrong skill. Picking up a second magnet or firing a second guided missile while one is active stacks duplicate effects. With no level speed limit set, the distance the car covers in a given time comes out wrong, which misplaces the missile hit zone. Every restart and repeat pickup should behave like the first.

The reset path sets the position to x 0 and z -5 but keeps transform.position.y. If the run ends mid-jump or on raised ground, the next run starts at that height. Setting y to 0 fixes it. The skill loop checks each saved entry with id > 0 and then casts id itself to SkillItemTypeEnum. The list holds a skill id for each type at index type minus one, so the id is not the type. The type should be i + 1, and the id should only decide whether the skill fires.

The magnet handler already stops CancleMagnet by name before starting it again, but it starts DropItem without stopping it. Each extra magnet adds another DropItem loop. I stop DropItem first, the same way. The missile starts MissileFire from an IEnumerator, and Unity cannot stop that kind of coroutine by name. So I start and stop it by its string name. A second missile then replaces the first loop instead of running beside it.

The distance calculation, probably GetSecondDistance, treats SpeedMax 0 as "use the car's highSpeed". But the acceleration time divides highSpeed by aSpeed without subtracting curSpeed. The cruising part after the car reaches top speed then multiplies by SpeedMax, which is 0, so that stretch adds nothing. I compute one maxSpeed and use it in both places. Then SpeedMax 0 behaves like a limit equal to highSpeed. Tests should check: y is 0 after a reset from a raised position; a saved skill fires with the type at its index; two magnets in a row leave one DropItem running; two missiles leave one MissileFire; and with SpeedMax 0 the distance matches a level whose SpeedMax equals highSpeed. The pattern-side coroutine restarts change in step with this. Whether anything else relies on the old y or the old skill cast still needs a look.